The RTS command tests leave three behaviours unchecked. First, if the selected Team1 units are destroyed and the player then clicks, nothing confirms that no exception is thrown. Second, picking the furthest of several objects has no check that it returns one of the given candidates. Third, pressing the formation key should place the tray's formation slots on the current commander's own squad beacons and skip beacons that belong to other commanders. Tests for each are wanted so that regressions in these paths get caught instead of showing up as in-game errors or misplaced formations.

The existing tests build the scene through Host.BuildScene, drive input frames with Run, and check units through Team("Team1"). The Beacon helper creates an RTSMoveCommandBeacon tied to a commander with a plant counter. The filtering test already covers FilterMoveCommandBeaconsByTagArrayList and findLowestPlantCount. Three paths have no coverage: input after the selected units are gone, RTSUtilities.findFurthestGameObject, and how RTSFormationTray handles the formation key.

For the dead-selection case, I run the default events for frames 1 to 60 so there is a real selection. Then I destroy every Team1 unit's gameObject and feed a mouse move plus a Mouse0 down/up over frames 61 to 70. The cleanest way to catch a failure is SmallBehaviourTests.ErrorsIn, asserting the captured text has no "Exception". That way a stale reference to a destroyed object shows up as a failed test rather than crashing the run. I extend the filtering test instead of adding a new one for findFurthestGameObject, since it is a small utility check. Two objects sit at x = -3 and x = 3, equidistant from the utilities object at the origin. Because the distances tie, I only assert that the result is one of the two. Pinning a specific one would encode tie-breaking behaviour I have not confirmed.

The formation test is the most involved. I find the RTSCursor in the built scene and attach a new RTSFormationTray wired to that cursor and its commander, with one child slot. I then plant a beacon for some other commander, which I pick from FindObjectsOfType as the first one that is not cursor.commander. This probably assumes the scene has at least two commanders, and that needs a check. Next I plant my own beacon under a "squad" object at (10, 0, 10), with a zeroed local position. I give the other commander's beacon plant count 1 and mine count 2. That way, if the tray wrongly picked the lowest plant count across all commanders, it would land on the foreign beacon. Pressing and releasing F over frames 2 to 3 should move the slot to (10, 0, 10).

The tests should pin down three things: no exception text after clicking with a destroyed selection, the furthest-object result belonging to the input set, and the formation slot ending exactly on the owning commander's beacon position. I still need to confirm that F is the tray's key binding and that the tray reads input during Run frames. I also need to confirm that the First call works with the cast array, since that likely needs a LINQ import in the file.